Exporting the chart window's bitmap does not save what is on screen. Under Mono the value labels over the chart and the pass/fail picture are missing from the file. The export should hold exactly what is displayed, and the test should catch it when it does not.

The export test for this chart window clicks menuItem3 and then checks only two things: that the saved bitmap has pcbGrafico's size, and that the file starts with "BM". It would pass even if the file held only the bare chart. The form copies the picture box with gdi32's BitBlt, and under Mono that copy leaves out the labels drawn over the chart. So I am moving the form to CopyFromScreen on pcbGrafico's screen rectangle, as another chart window already does. I am also calling Application.DoEvents first, because the context menu is probably still open at that moment.

The test has to check the content, not just the size. I take lblForzaDinamica and pcbGrafico and work out the label's position relative to the picture box, since the label sits in form coordinates. One pixel in from its corner must be white. A fixed point, (540, 484), must have the Verde colour of the pass/fail picture. Colours are compared with ToArgb. The frmGrafico2 test needs the same kind of check.